Promotional prices and discounts lose their cents. When a promotion stores a fractional value, for example a fixed promotional price of 12.50 or a 12.5% discount, the catalog and the display pricing treat it as 12. The product detail endpoint then shows the wrong sale price, and percentage discounts come out wrong as well. Stores set prices like 12.50 routinely, so customers and staff see figures that do not match the configured promotion. The promotional value should keep its full decimal precision wherever it is mapped, in both the application layer and the domain.

Today a promotion row's PromotionalValueQuantity, which is a nullable decimal, gets cast to int in two places. One is the application-side PromotionExtensions, which builds a PromotionAggregate. The other is the domain's PromotionExtensions.MapperPromotion, which builds a PromotionValue. Both target types declare PriceOrDiscount as int, and a comment even says truncation is expected. So 12.5 becomes 12 before any price calculation runs. That is the whole cause: the data is a decimal, but the carrier type throws the fraction away.

The fix is to change PriceOrDiscount to decimal on both PromotionAggregate and PromotionValue, drop the int casts, and delete the comments that describe the truncation. I could round instead of truncating, but any narrowing still misstates the configured value, and decimal matches the source column. Whatever consumes PriceOrDiscount probably multiplies or subtracts it against decimal prices. I still need to check those call sites, such as CalculatePromotionalPrice and whatever fills salePrice, to confirm they compile and behave correctly once the operand is decimal and no int arithmetic or formatting is assumed. A missing value still falls back to zero through GetValueOrDefault or the null-coalescing default, as it does now.

The test should cover both paths. In CatalogTests I'll insert a product priced at 40, an active promotion with a schedule for all seven days, and a 'Valor' detail of 12.5. Then I'll assert that the product detail endpoint returns a salePrice of 12.5. For the domain side, I'll map a 'Desconto' PromotionProductDetail of 12.5 through MapperPromotion and assert that CalculatePromotionalPrice on 40 yields 35. Under truncation that would have been 35.20, so the test checks the cents, not just that a promotion applies.